The batch analysis form does not build cleanly, and it misbehaves at one point. Its calls to the section-file helpers, which load the file list, read the chosen file and fill the section list, are probably ambiguous now that the angle-section module offers helpers with the same names. The form also uses some state it never declares. Separately, once basic loads are applied, the third page of the loading tabs is disabled and users cannot work on it. The form should compile, always use the I/W-section data, and keep that page usable after loads are applied.

The form calls SectionsListBoxSelected, Read_Input_File, LoadSectionsListbox and LoadSectionFiles without qualifying them. Module members are visible across the whole project, and modAngleSectionPropertiesData probably exposes members with the same names. That makes these calls ambiguous, or worse, they could bind to the angle routines. The clean fix is to write modSectionPropertiesData in front of each call, in both the section combo handler and the load routine. frmMain and the other part of this form that calls CalculateSectionProps need the same treatment, and frmAngleSection needs to name its own module. Renaming the helpers in one of the modules would also work, but it would touch far more code than qualifying the calls.

The form probably refers to mEyoung, mDesignMethod, mcvA and mcvLhyd somewhere in its partial class without declaring them. I'll declare them as private fields next to m_MruList, typed Double for the numeric values and String for the design method. I'll also mark the class with the DesignerGenerated attribute so it is treated like the other designer forms with WithEvents controls. I still need to check that no other part of the class defines a conflicting constructor.

In the branch that applies basic loads, the code sets TabHelp to index 3, turns lblBasicLoadsApplied lime, and then disables tabLoading.TabPages(2). That last step locks users out of the page after the loads are applied, so I'm dropping it. The Else path through ResetLoading stays as it is.

To verify, the project should build without ambiguity errors. Selecting a section file in Combo_sect should fill lstSections from the general section data. After applying basic loads, the third loading page should still accept input.